The UI test helper cannot drive the file features yet. Mono's open and save dialogs keep their inner controls in fields of a base class, and the field reader fails on them. Answers given in separate calls each start their own watcher, so they can race over the same form. A dialog nobody expected leaves the test hanging. Tests need to save, reopen, use the recent-files menu and drop files. They also need a short way to add a memo and read the table. Answers must queue up across calls and not leak between tests. Unexpected dialogs must close themselves and show in the record.

Today `Get<T>` calls `GetField` on the runtime type of the target. A private field declared on a base class is not returned that way, so the lookup gives null and `GetValue` throws. That is fine for `FrmMyMemo`'s own controls. It breaks for the Mono file dialog, where I want the `owner` object behind the modal form and then its `fileTypeComboBox`, `fileNameComboBox` and `openSaveButton`. I'll make `Get` walk up `BaseType` and ask each level with `DeclaredOnly` until a field turns up. The first match wins, so a field declared lower in the hierarchy shadows a base field of the same name. A name that exists nowhere still fails, now once `BaseType` runs out. That is acceptable for a test helper.

`Answer` currently builds a private queue, a private `done` set and a new `Timer` on every call. The timer stops once its queue is empty. Two calls before one click, or a second call while the first timer still runs, give two timers that each keep their own `done` set. Both may then answer the same form. Worse, a modal form that no timer expects is never answered, and the test blocks forever inside the modal loop. I'll move the state to static fields: one `answers` queue, one `answered` set, one `timer`. `Answer` only enqueues its actions and creates the timer the first time, so later calls add to the same queue.

For forms nobody answers, the tick counts with `waited` while the queue is empty. After 20 ticks at a 50 ms interval, roughly a second, it cancels the form with `Cancel` and records it in `Seen` with the prefix "unexpected ". The wait leaves room for an answer queued a little late. The record lets a test assert on stray dialogs instead of hanging. An answered form still gets its caption and `msgbox_text` into `Seen` as before. `waited` resets whenever a form is handled. A form goes into `answered` only when it is actually handled, so a form still being waited on is looked at again on the next tick.

Because the queue now outlives a test, `Start` has to clear `answers` next to `Seen`. Otherwise a leftover answer from a failed test would be fed to the next test's first dialog. The timer itself stays running across tests. With an empty queue and no modal forms it does nothing.

On top of that I'll add small helpers the file tests will lean on. `Add` fills `CmbPriority`, `cmbGroup`, `txbTitle` and `txbContent`, queues Yes for the commit dialog, and clicks `ToolStripMenuItemAdd_Click`. `Table` returns `myDatatable`. `FileName` is an answer that picks a file type by 0-based index when the index is above 0, types the path and presses the dialog's open/save button. Using the dialog's real button means the normal dialog result and `FileName` flow runs, rather than faking a DialogResult.

The tests should pin down three things. Save-as then open brings back the same titles, body text (with commas, quotes and line breaks) and ★ value. The header written starts with 更新日時,★,分類,ﾀｲﾄﾙ,本文,修飾. The window title becomes the file name. Writing these will likely exercise the loader's header check and the order of `SetFileOnFormBar` against `SaveDataFile`, so those need a look alongside. The recent-files menu should hold a file only once after two opens and empty after clearing. A dropped file should open. Each test should be able to check `Seen` for no "unexpected" entries.